When setting the rod length through the dialog, a failure while talking to the geotech interface, such as a dropped connection or a timeout, currently escapes the handler unhandled. The form should survive the failure and show clearly that no valid length is known.

Right now the handler awaits GeotechInterfaceConnection.SetRodLength with the dialog's length, returns early if that yields false, and otherwise reads the value back with CheckRodLength and formats it into lblRodlegth via DepthConverter. Nothing guards those awaits. If either call throws instead of returning false, the exception leaves what is probably an async event handler, where it can bring down the form or the application.

I'll wrap both calls and the label update in one try block. In the catch, lblRodlegth shows "-", so the user can tell the length is unknown rather than seeing a stale value. The false return stays as it is: the label is left alone and the earlier value is kept. That still differs from the exception path, which now shows "-". I'm using a bare catch because the exception types these calls can throw still need a look.

A test should make each call throw in turn and check that the handler returns normally with the label set to "-". It should also check that a false return from SetRodLength leaves the label unchanged.